The hidden inputs in the event subscription configuration fieldset for the observable entity id, the observable entity status and the action entity id carry only a name, with no id. Other parts of the page, such as scripts, labels or targeted swaps, cannot address these fields directly. Each of these fields should be findable by id, with the id matching its name.

Today EventSubscriptionConfigurationFieldset renders three hidden inputs, for Data.ObservableEntityId, Data.ObservableEntityStatus and Data.ActionEntityId. Each gets a type, a name and a value, but no id. Form posting works because binding uses the name. But anything that wants to find one of these inputs by id, such as a selector or an htmx target, has nothing to match. I want each input to carry an id equal to its name. That keeps the naming predictable, and callers don't need a second convention. The ids contain dots, so a CSS selector has to escape them, or use an attribute selector or getElementById.

I'll reuse the existing sequence number of the name attribute for the new id attribute rather than renumber the rest of the builder. Renumbering would touch every later line for no gain. I still need to check that sharing a sequence number this way is acceptable to the render tree diffing. A companion edit updates the IsDisabled doc comment in EventSubscriptionView to say it is passed to the first step. That probably relates to how these fields get refreshed. A test should render the fieldset and assert that each of the three hidden inputs has an id matching its name and still has its value.